The audit-logging code for the branch table refers to the audit class and its ActionTypes enum by an unclear, misleading name, ClsAud0_db1. Other names in the data layer have the same problem, such as an id-taking helper and a class summary that names the wrong class. Every branch delete and update goes through these references. I want the audit code to use a readable, consistent name for the audit class so the code is easier to follow and search. The audit entries written, with their action types and stored values, must stay exactly as they are today.

Today, when a branch record is deleted, the code handles each of its columns in its own block: br_id, br_name, br_reposit, br_active, br_address, br_phone1, br_phone2, br_manager, br_Computer and br_Seed. For each column it looks up the matching audit action with GetRecord, builds a ClsAudit_logs entry, and sets log_act_type to (byte)ClsAud0_db1.ActionTypes.DoActionOnRecord_Del with an empty log_new_value. On update, each changed column gets one of three action types. If the incoming df_ value is empty or "0", it uses DoActionOnRecord_Del. If the old value in oldData is empty or "0", it uses DoActionOnRecord_Mod_Ins. Otherwise it uses DoActionOnRecord_Mod_Upd. All of that logic is fine. The only problem is the name the enum is reached through.

ClsAud0_db1 tells a reader nothing, and it does not match the audit record types it works with, ClsAudit_logs and the audit action records. The same kind of unclear naming appears elsewhere in this cleanup. The helper GetIdjdi becomes TakeNewId, and the ClsValdaren_db1 summary stops naming an unrelated class. So I am making the audit class name readable too, and it becomes ClsAudit_db1 to match the audit types around it. This file only consumes the enum, so here I just have to requalify every use.

I could add a using alias, or a using static for the enum, and leave most lines alone. But that would put a second name for the same thing into the codebase. It would also break the pattern where every other audit-writing file spells out the class explicitly, and this code is very repetitive, probably generated per table. Keeping the full qualification with the corrected name keeps this file consistent with its siblings, and a plain textual replacement is easy to check.

The enum member names do not change: DoActionOnRecord_Del, DoActionOnRecord_Mod_Ins and DoActionOnRecord_Mod_Upd. Their underlying values should not change either, as long as the enum itself is only moved under the new class name and not redefined. That matters because the value is cast to byte and stored in log_act_type. A reordered or renumbered enum would quietly change what existing audit rows mean. I need to confirm that the declaration keeps the same member order and explicit values, if it has any. Every reference in this file has to switch together: each delete block and all three branches of every update block. One leftover reference to the old name simply will not compile, which is a useful safety net.

The class declaration probably needs to carry the new name wherever it is defined. Every other table's audit code that references ClsAud0_db1 still needs a look, and so does any reflection or string lookup that uses the type name. The callers of the renamed id helper also need to follow its new name, and since that helper is private, those callers should be limited to its own class.

For verification, a clean build is the main check, since it catches any missed reference. Beyond that, a test should delete a branch and confirm that one audit log row per column is written with the Del action byte and an empty new value. It should also update a branch in three cases: a field cleared to empty or "0", a field set from empty or "0", and a field changed between two non-empty values. Those cases should record the Del, Mod_Ins and Mod_Upd bytes respectively, identical to the values written before the rename.